Several tests capture what the game logs by hooking and unhooking Unity's log event by hand, each with its own copy of the same boilerplate. One test even leaves its handler attached if an assertion fails mid-way. The ship-spot trade test should use one shared, reliable way to collect logged errors and exceptions while it runs, as the other tests will.

In EachBoughtShipSailsToItsOwnSpotByThePort I build a list, attach a LogCallback to Application.logMessageReceived that keeps Exception and Error messages, run the scenario inside try, and detach in finally. The same pattern, with small variations, appears in the sales, friend and account tests. The friend test detaches without a finally, so a failing StepUntil leaks the handler into later tests. I am adding a static helper on TestGame that takes an Action plus optional log types (all types when none are given), subscribes, runs, always unsubscribes, and returns the messages.

I prefer a lambda-taking helper to a disposable scope object because it returns the list directly and cannot be misused without a using block. For this test, Assert.Empty(errors) moves outside the callback, which is fine since logging is only wanted while the scenario runs. One real difference: I currently record message plus stack trace, and the helper keeps only the message, so a failure here shows less detail. The ship positions assertion stays as it is.